When GAME_RELAY_URL is unset, the game client quietly connects to a hard-coded local relay address. The same happens with GAME_SERVER_URL and a local server address. That hides misconfiguration in deployed builds. Both URLs should come only from their settings, with no built-in local fallback.

Right now the RelayUrl getter reads GAME_RELAY_URL and returns DefaultRelayUrl when the value is null or empty. That default is a loopback relay address. A build shipped without the setting therefore looks like it is working, when it is really pointing at a local machine. I want the getter to return the environment value as it is, and I want to drop the DefaultRelayUrl constant so nobody relies on it again. That means RelayUrl can now be null. Whatever in Awake or the connect path uses it probably needs a check, so that a missing setting shows up as a clear failure and not a null reference inside ClientWebSocket.

NetworkManager has the same pattern, so I am removing DEFAULT_SERVER_URL too. ReadServerUrl cannot simply pass null through, because it calls EndsWith. I coalesce to an empty string there, which leaves APP_HOST as "/" when the setting is unset. Tests should pin down that both unset cases no longer produce the loopback addresses, and that a set value passes through, with ReadServerUrl still appending a trailing slash.